The manager code that saves and updates logbook periods and entries casts everything it reads back from the logbook entry manager. It uses `(LogbookPeriod)`, `(LogbookEntry)` and `as LogbookEntry` on the results of `GetLogbookPeriod` and `GetLogbookEntry`, and `(string)` on an entry Id passed to `VersionLogbookEntry`. These casts are noise. Worse, the `as` form quietly turns a wrong-typed result into what looks like a missing entry. Callers should get the concrete period and entry types straight from those calls without casting, and behaviour for found and missing entries should stay as it is.

Every read-back through `_logbookEntryManager` in this class is wrapped in a cast. The period save paths hard-cast with `(LogbookPeriod)` after `GetLogbookPeriod(period.Id)`. The entry save path and the new-entry path hard-cast with `(LogbookEntry)`. The family of `UpdateLogbookEntry...` methods (attributes, end time and odometer, end time, manual end time, status updated, location) use `GetLogbookEntry(entryId) as LogbookEntry` and then check for null. Elsewhere, a `(string)` cast sits on `entryListItem.Id` when calling `VersionLogbookEntry`. Casts like these suggest that the manager's signatures, or the type the caller holds it as, were at some point looser than the values actually stored. With the calls typed to return `LogbookPeriod` and `LogbookEntry`, and `Id` already a string, the casts add nothing.

The `as` casts are the part I care about most. If `GetLogbookEntry` ever handed back something that was not a `LogbookEntry`, `as` would yield null. The method would then go down its missing-entry branch, which the comment says is reported as a `NullReferenceException` rather than a null return. That would be misleading. A type problem would look like "entry not found". Dropping the cast means the compiler enforces the type instead of a runtime conversion that hides it.

I considered keeping the casts for safety. That buys nothing once the return types are concrete. The hard casts would be identity casts, and the `as` casts would be dead conversions that some analysers flag. I also considered changing the local declarations from `var` to explicit types. That is unnecessary, because `var` will infer `LogbookEntry` or `LogbookPeriod` directly, and each method's declared return type still matches. So I am only removing the casts and leaving control flow alone.

On edge cases, a missing entry still comes back as null from `GetLogbookEntry`, and each update method's existing `if (entry == null)` check still runs and behaves as before. The period and entry read-backs after `SaveItem` keep their ordering: save first, then fetch by Id so the caller gets the stored copy with its assigned Id. Before, a hard cast that failed would have thrown `InvalidCastException`. Now there is no conversion at that point, so the only failure left is whatever the fetch itself does. Nothing about sync status, such as `SyncStatus.Pending` being set before the save, changes.

Beyond this file, the matching `(string)` cast goes in the other manager where violations are versioned with `RevisionType.Deleted`. I still need to confirm that the `_logbookEntryManager` field in both classes is declared with the interface or class whose `GetLogbookEntry` and `GetLogbookPeriod` return the concrete types. If it is typed more loosely, or the return types are an interface or base type, these lines will not compile and the signatures need adjusting first. I also need to check for any other callers in the project that still cast these results and tidy them the same way.

Tests should pin down that the save-and-read-back methods return the stored object with the database Id populated. Each `UpdateLogbookEntry...` method should still take its missing-entry path when the Id does not exist. An existing entry should come back updated. Versioning a violation should still mark the following entries as deleted and count them in `numberOfViolationsInvalidated`.